The third parameter of ProcessUserInteraction uses an enum called gtaws, with members like apois and apoit. These names say nothing about what they mean, so the over/not-over routing is hard to follow. I want a descriptive enum in its place, with chart interaction behaving exactly as it does today.

Today the base ProcessUserInteraction reads eCallerType this way. The default value forces m_bMouseOverItem to true. gtaws.apois forces it to false. Any other value falls through to IsPositionOver. One event-marker override passes gtaws.apoit, which lands on that IsPositionOver path. The enum's name and member names are unclear, so I plan to move to ElvaRo.Common.InternalEnums.PositionOverStatus, with apois becoming NotOver and apoit becoming Unknown. A using-alias would compile, but the members would still read as apois and apoit, so it doesn't fix the real problem.

Overrides must match the base signature exactly. So every override changes too: this one, which upgrades Selecting to Drag or Resize, plus the series, band, polar, round and event-marker overrides. Any other callers and overrides in the project probably still need a look. The main edge case is the default value. The new enum's zero member must keep meaning "force over", and the NotOver and Unknown members must map to what apois and apoit did. A test should pin down all three routes: default sets over, NotOver clears it, and Unknown defers to IsPositionOver.